When a task's start is pushed forward to the next working day in the Gantt chart, its finish date also moves later by the number of skipped days. The finish should stay put so that the task keeps its working duration and the schedule does not drift.

In this branch the code measures the task's working duration in days between start and finish with GanttHelpers.GetWorkingDuration, using the task calendar and the owner view's schedule. It then sets start to nextDay and rebuilds finish from the new start with SubtractWorkingDuration. The bug is that it passes duration + days. The skipped days are probably non-working, so the working duration already leaves them out. Adding days a second time stretches the task, and the finish lands that many working days too late. The comment claims the opposite, which is probably how the extra term slipped in.

The fix is to pass duration alone and to correct the comment. I am not moving finish by the same calendar offset instead, because reusing the working duration respects the calendar. I still need to check that SubtractWorkingDuration really counts forward from start despite its name, and that duration is unaffected by nextDay. A test should put a task's start on a day before a non-working stretch, move it forward, and assert that the finish is unchanged. A second case should skip several days.